Two arithmetic helpers in the Yepp wrapper misbehave. The in-place float Subtract that takes two float pointers writes its result into the second array. Other in-place overloads write into the first, so callers lose their subtrahend and keep a stale first operand. The sbyte Add and Multiply overloads with a result buffer take their element count as an sbyte, so arrays longer than 127 elements cannot be processed. Both should behave like the rest of the API.

Today Subtract(float* x, float* y, int dCount) calls yepCore_Subtract_V32fIV32f_IV32f. Going by the name, the "I" marks the in-place operand, so it computes y = x − y and leaves x untouched. The current test even asserts that y is overwritten. Other in-place calls in the wrapper, such as yepCore_Add_IV32sS32s_IV32s and yepCore_Multiply_IV32sS32s_IV32s, put the "I" on the first operand. The caller also reads the method as "subtract y from x". So I want x = x − y, and the fix is to bind to yepCore_Subtract_IV32fV32f_IV32f instead. Swapping the arguments around the old native call would not do it, because that would compute y − x. I'm relying on that import existing in YeppLib with the same signature, which I still need to confirm.

The sbyte Add and Multiply overloads that take a result pointer declare dCount as sbyte, which caps the count at 127 for no good reason. Widening it to int matches the other overloads and keeps the dCount < 0 check meaningful. Existing callers that pass an sbyte still compile, since sbyte converts to int implicitly. Other sbyte-count signatures may exist elsewhere and are worth a look. The test should pin down that r becomes (2, −4, 6) and y stays (4, 5, 6). It should also run Add and then Multiply over 200 sbytes of 3, checking the first and last elements are 18, so the whole length is covered.